The StanForD schema types the view model reads from now use new enum member names. Volume categories are now called m3sob and m3sub. Log diameter categories are now called Topob, Topub, Buttob, Buttub and similar. The view model that computes total volumes and log diameters still uses the old names (overbark, underbark, diameterInsideBark, diameterOutsideBark), so the project no longer builds. The view model should compile against the current types and still show the same figures as before: summed log volumes, the felled-stem volume divided by 1000, and the parsed log diameters.

The view model has several switches over category enums. For processed stems it walks the log volumes and adds every over-bark and under-bark entry into totVol. For felled stems it walks StemVolume and assigns rather than adds, so the last matching entry wins, and it divides by 1000. In one of these loops a `cont` flag is set only for the over-bark case. For logs it runs `decimal.TryParse` on the diameter text. TryParse sets totVol to 0 when the text is not a decimal, so a bad value shows as 0 instead of keeping an earlier diameter. None of this logic is broken. Only the enum member names it refers to no longer exist.

The cause is the renamed members in the schema types. Other view models are being moved onto the same vocabulary: StanForD_v3p6 and the mass and volume code use m3sob and m3sub for stem and log volumes, and Topob, Topub, Buttob and Buttub for diameters. So I map overbark to m3sob and underbark to m3sub in both LogVolumeCategoryType and StemVolumeCategoryType. I map diameterOutsideBark to Topob and diameterInsideBark to Topub, keeping the outside and inside sense.

The enums could be made to keep aliases for the old names. I would rather not, because every other consumer is switching to the new names, and a second set of names invites drift. I also won't fold the two arms of each switch into one, even though they do the same thing. Keeping over and under bark separate mirrors the other files. It also keeps the `cont` difference intact in the loop where only m3sob sets it.

The diameter mapping needs the most care. The old names only said inside or outside bark. The new ones say top or butt. The view model is showing a log's end diameter next to its volume, so top diameter is probably the intended value, and the v3p6 code also maps its min diameters to Topob and Topub. Butt diameters will now fall through the switch and leave totVol alone. I should confirm in the display code that top diameter is really what the column means. Files with both Topob and Topub still behave as before: whichever is listed last wins. I also need to check the remaining consumers of these enums for leftover old names, which the compiler will surface.

Tests should pin down the behaviour. Processed-stem volume sums all m3sob and m3sub log entries. Felled-stem volume takes the last m3sob or m3sub entry divided by 1000, so 250 shows as 0.25. A non-numeric Topob or Topub value yields 0. A log carrying only Buttob or Buttub leaves the diameter at its initial value. Entry order decides which of the top diameters is shown.